When a sphere is transformed, its new diameter is often wrong. Under a 45° rotation it grows although it should not change. Under shears, or matrices whose entries cancel along the diagonal direction, it can shrink below what is needed to cover the transformed shape. The diameter should always cover the transformed sphere, and should be exact for rotations and axis-aligned scalings.

Right now `Transform` moves `Position` through `TransformPoint`, then multiplies `Diameter` by the `AbsMaxComponent` of `TransformVector(Vector3.One)`. This measures only what happens to the single direction (1,1,1), not how far the linear part can stretch any direction. A 45° rotation about z maps it to components of magnitude up to √2, so the sphere grows for no reason. A matrix whose rows sum to small values collapses that vector, so the sphere can end up too small to cover the transformed shape. The correct factor is the largest singular value.

Computing the exact singular value would need an eigen solve. Instead I transform E1, E2 and E3 and form their Gram matrix. By Gershgorin, the largest absolute row sum of that matrix is at least its top eigenvalue, which is σmax². Its square root is therefore a cheap factor that never undershoots. For rotations the Gram matrix is the identity, and for axis scalings it is diagonal, so in both cases the factor is exact. The basis vectors go through `TransformVector`, so translation is probably excluded, as it should be; that needs checking in the implementations. A singular transform can give a zero factor, which is acceptable. Tests should pin down three things: a rotation keeps the diameter unchanged, a (2,3,1) scaling multiplies it by 3, and for a shear every transformed surface point lies inside the new sphere.